Order-status checks across the client compare `m_nStatus` to bare integers: 0 for new, 5 for rejected, 202 and 205 for cancel and replace rejects. Reject-text prefixes such as "1001" and "2001" are hard-coded strings too. These values are hard to read and easy to get wrong. The codes should be referred to by meaning everywhere, so reviewers can see at a glance which state each check means, without changing any behavior.

In the arbitrage portfolio strategy, `GetVoiceString` returns an empty string unless `order.m_nStatus != 0` is false. So it only builds the spoken announcement (commodity, price, side, open/close, quantity) for orders whose status is 0, the freshly accepted "new" state. The literal 0 says nothing about that intent. The same pattern repeats elsewhere: 5 for reject, 2 for filled, 3 and 4 for the two cancelled states, 202 and 205 for cancel and replace rejects. The reject-text prefixes are literal strings as well.

I'm switching this comparison to `(int)OrderStatus.New` to match the rest of the sweep. The other sites use the same enum and `CATSBizBase` prefix constants. I keep the int cast because `m_nStatus` stays an int field, and I don't change the field's type, which would ripple through the adapter structs. The key check is that `OrderStatus.New` really equals 0, and likewise Reject equals 5, CancelReject 202 and ReplaceReject 205, or behavior silently shifts. A small test asserting those enum values, plus one confirming `GetVoiceString` returns text only for status 0, would pin this down.